The CameraFollower class has a private field named just `p`, which holds the viewport point the camera keeps its target on. It also has a method `GetP()` that returns an offset based on which way the target faces. Both names say nothing about what they do, so the follow logic is hard to read and easy to misuse. The wanted outcome is descriptive names for the field and the method, with camera behaviour left exactly as it is.

The field `p` is set to (0.5, 0.3) in `Awake` and again in the init path. It is passed to `Camera.ViewportToWorldPoint` in two places. Together these compute the offset that moves the camera so the target sits at that viewport position. I'll name it `_viewportPoint`, which says what it is and matches the underscore style of `_rangeX`, `_rangeY` and `_velocity`. `GetP()` is called twice when the destination is built: once inside the offset and once added on top. I take it to be the look-ahead tied to which way the target faces, going by how it is used. I'll call it `GetFacingOffset`. I still need to read its body to confirm that "facing" is accurate before settling on the name.

This is a rename only. The values, the clamping against `_rangeX`/`_rangeY`, and the fact that the facing offset is added twice all stay as they are. That double addition looks odd, but changing it would alter camera motion and is out of scope here. Both members are private, but I'll still search the project for string or reflection references before renaming. No test needs to change. If there is a play-mode check of camera positions, it should show identical destinations before and after.